Building localized text from C# code is awkward. Using TextExtension or ValueExtension outside XAML means calling ProvideValue with an IServiceProvider that code-behind has no meaningful value for. Code should get the same language-aware binding without inventing or passing a provider.

Both TextExtension.ProvideValue and ValueExtension.ProvideValue require a non-nullable IServiceProvider. That fits the XAML markup-extension contract, but in code-behind I would have to pass null! or a dummy object. The ValueExtension body builds its binding from LanguageBinding.WithValue, the captured value, Converter and Fallback, and the TextExtension body starts by checking Value. I still need to confirm that neither body touches the provider. If that holds, I can make the parameter nullable and default it to null. The XAML loader keeps passing its provider, and C# callers can just write ProvideValue(). I prefer this to adding separate factory methods, because it keeps one entry point and one behaviour for both paths.

Edge case: if either body or anything it calls does use the provider, a null default would fail at runtime, so that check matters. Related cleanups go along with this work. App now names Avalonia.Application explicitly, probably to avoid a name clash. ReceiveDeviceOption moves into the Scanner.Desktop.Features.DataReceive namespace. A test should call both ProvideValue methods with no argument and check that the resulting binding follows a language change.